Selecting a product in the purchase entry grid fails when that product has no unit stored (an empty unitid). The unit lookup errors out instead of filling the row. Products without a unit should get the default unit of 1, just like products whose unit is 0.

When a product row is loaded from dt_taxSqlite, the code fills several DGV_Pur cells: Stkgrpid, Packing and PrdCode. It then decides the ColUnit value. The check guards against a C# null and against a unitid of 0, and in those cases it sets ColUnit to "1". A database NULL does not arrive as a C# null, though. It arrives as DBNull.Value, so the null test is false. DBNull.Value.ToString() gives an empty string, and Convert.ToDouble on an empty string throws a FormatException.

The fix is to add a DBNull.Value comparison to the same condition, ahead of the conversion. Short-circuit evaluation then skips Convert.ToDouble for empty columns, and a NULL unit falls into the existing default-to-1 branch. I'm keeping the existing null check rather than replacing it. A whitespace or otherwise non-numeric string would still throw, but that isn't what the database returns for a missing unit.

A test should load a product whose unitid is NULL and expect ColUnit to be "1". A product with unitid 0 should also give "1", and a non-zero unit should take the else branch as before.